When a function's supported type lists several revisions with spaces, such as "1, 2", the expanded function list gets " 2" with a leading space. The matcher ignores spaces, so these entries disagree with it. Every listed revision should come out without spaces.

Right now GetAllFunctionInformation goes through each protocol, each device type and each supported type. It splits supportedType.Revision on commas and adds one FunctionConfigInfo per piece. The pieces are never cleaned, so "1, 2" gives "1" and " 2". The doc comment already admits this. The matcher removes spaces before it compares, so the expanded list and the matcher read the same config differently. I will remove all spaces before the split, in the same way the matcher does. I prefer this over trimming each piece, because trimming would still keep spaces inside a value, like "1 a", and the two sides would drift apart again. Then I will rewrite the doc comment to match.

The comment also says an entry with no revision breaks the split. Splitting an empty string on commas gives one empty piece, so an empty Revision gives one entry with an empty revision. A null Revision would still fail at the new Replace call. I need to check whether the property defaults to an empty string when the config leaves it out before the comment can promise the empty-revision behaviour. If it can be null, that has to be handled too.

Tests should check that "1, 2" expands to "1" and "2", that "1,2" is unchanged, and that an empty revision gives exactly one entry with an empty revision.